The WinForms client no longer lines up with the business layer it calls. The network check now returns a renamed result type. The payment calls (barcode pay, pay query, QR pre-pay, and the cash and micro-pay calls in the combined payment screen) now hand back their result record, code URL and error message as output-only parameters rather than by reference. Each payment flow should work as before: the offline message, the state dispatch, the numbered query attempts and the QR requirement of a non-empty URL. Leftover `using` lines that nothing in the file needs should also go.

This form has three payment entry points. The barcode (passive scan) flow and the two QR flows each call NetworkUtilities.isThereANetworkConnection(false) and keep the result in a LinkStruct local. They only go on when isThereANetworkConnection is true, and otherwise fall to the offline branch. The barcode flow calls PaymentManager.WechatPay and then WechatPayQuery, passing transdetail and errMessage by ref. The QR flows call scanningPrePay with codeUrl and errMessage by ref.

The business layer has moved. The check now returns a differently named type, and these methods now declare those parameters as out. The callers have to follow so the project builds again. I could add ref overloads in ClientBusinessBLL to leave the callers alone. I won't, because that keeps two signatures for one operation, and the out form says what the parameters really are: results, never inputs. So I change the local's declared type and switch ref to out at every call site in this file.

Before I switch, I check that no caller relies on a value going into these calls. In the query loop, transdetail is reassigned on every call, and every branch after a call reads only the fresh value: result together with transdetail.transState, with the final else catching a false result or an unknown state. codeUrl is tested only after scanningPrePay returns, through the combined condition that needs both a true result and !string.IsNullOrEmpty(codeUrl). Any starting value for these variables was overwritten anyway, so nothing downstream is lost. There is one thing the compiler now enforces: the callee must assign errMessage and the record on every path, including success. I should check that in the business layer. If the callee assigns them to null, the null checks the branches already make still apply.

RegisterTransDetailBeforeTrans already writes into CommonParameters.Instance.scanningListSubTransDetail through out. That tells me this member is a field, not a property, and it needs no change. The attempt counter j still goes out as a string. The comments say "1" to "11" inside the loop and "12" for the last query, and I leave that numbering alone.

I'm also dropping using lines for ClassLibrary.Util.DB, ClassLibrary.Util.ExchangeTable, ClassLibrary.Util and WindowsFormsUI2.Util. Probably nothing in this file references them anymore, and the build will confirm it. The same kind of work touches other files. There, the menu load and the CashPay, MicroPay and WechatPayQuery calls in the combined payment screen also move to out. Some grids now look up their delete column as "Delete". The sub-screen Hide calls tolerate a null form. Unused delegates and imports go away. Other callers of these BLL methods probably need the same edit, and a full build of the solution is the check.

For tests, building is the first gate. After that, a test should pin down that the offline branch still runs when the check reports no network. It should check that WechatPay results with transState "0", "1" and "2" each reach their own branch, and that a false result or a null record reaches the last else. It should check that the query sends attempt numbers in order, ending with the one after the loop. And it should check that a true scanningPrePay with an empty codeUrl still takes the failure path, while a true result with a URL opens the QR form.